The partial container classes for the HA_11_28_0101_FMR5x device model carry hand-written public field declarations for parameters that other parameters reference, such as SB_TankType_1, SB_MediumType_1, SB_CalibrationDistanceMode_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. They also carry using directives nothing needs. These declarations should go, so that each container compiles cleanly without duplicate or stray members and imports. Every dependency that names one of these parameters must still find it when the container is built.

In this part of the container I declare seven public fields, each with a doc summary: the enumerated SB_TankType_1, SB_MediumType_1, SB_CalibrationDistanceMode_1, SU_Length_1 and SU_DecimalPlacesLength_1, the float SB_EmptyDistance_1, and the bit-enumerated STD_LockingState_1. All of them are typed through fully qualified global::BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects names. The file also imports the Interfaces.Help, Label, Protocols, DeviceReadableWritable and Identification namespaces, along with DataObjectsToCommandInterpretation and its Attributes. Nothing here seems to use those imports, since every type in view is written out in full.

The class is partial, and the same parameter names show up as fields in several files of this device model: SB_MeasurementMode_1, SB_TankType_1, STD_LockingState_1, SU_Length_1 and others. When one class is split across files, a second declaration of the same member name is a compile error, so these copies are probably what breaks or clutters the build. Dependencies find these parameters through name strings, and some comments warn to keep the field name in step with the string. That lookup happens at run time, so the compiler gives no protection. Before I drop a field, I need to confirm that each name is still declared once somewhere the lookup can reach, or is provided by another part of the model.

I am removing the seven fields outright rather than renaming or retyping them. Renaming would break every dependency string that names them. Merging them into one canonical declaration per container is what I want, but which part keeps the declaration has to be checked for each container. The other containers do not all follow one pattern. One of them keeps SB_BinType_1, SB_MediumType_1 and SB_CalibrationDistanceMode_1 while losing its SB_TankType_1 and SB_EmptyDistance_1. So I go field by field and do not apply a blanket rule.

The doc summaries above these fields are left with no member beneath them. The compiler may warn about a doc comment that is not attached to anything, and that could trip a warnings-as-errors build. This still needs a look. The unused imports are less risky. Removing them cannot change how any fully qualified type resolves, but I will rebuild to confirm that nothing depended on an extension method from one of those namespaces.

Other files change at the same time. Some of them qualify BrinoLin.Extension references with global:: in both base-class and attribute positions. The namespace ZenbeFen.Components.BrinoLin contains a BrinoLin segment, so an unqualified BrinoLin can resolve to the inner namespace instead of the library, and qualifying it avoids that. Those files also lose unused usings such as EDDParts, EDDReferences, DMBConditionalItemService, Interfaces, DataObjects.DataObjects.DataObjects and the HART Commands.Attributes.

Testing needs two things. First, the whole device model must build with no duplicate-member errors. Second, at run time every dependency name string used by the containers must resolve to exactly one member: STD_LockingState_1, which almost every writable parameter depends on, SU_Length_1 and SU_DecimalPlacesLength_1 for the length units and display formats, and SB_CalibrationDistanceMode_1, which the gas phase compensation dependency reads. A reflection test that walks each container's dependency attributes and checks that every name resolves would catch a parameter that is now missing everywhere.